The selection icon on FormSingleChoiceItem does not react when the bound view model changes IsItemSelected. Only taps on the control reach the source. The icon should reflect the view model's state, and toggling should still update the source. The default should be a proper false.

IsItemSelectedProperty is registered as a bool with a default value of null and BindingMode.OneWayToSource. With OneWayToSource, a toggle inside the control pushes the value out to the view model. A change made in the view model, such as clearing the other choices in a single-choice group, never flows back, so the icon stays stale. A null default for a value-typed bool property is also wrong and can probably fail or coerce oddly when the property is created.

I'll switch the default binding mode to TwoWay and make the default false. I'll also rewrite the doc comment to match. Setting Mode=TwoWay on every XAML binding would work, but it is easy to forget, and the property's own default is where the intent belongs. Any code that relies on the icon reacting to IsItemSelected changes probably works once values flow in, but that still needs a check. A test should set the source to true and then false and confirm the control follows each time, confirm a toggle still writes back to the source, and confirm an unbound control starts at false.